A few names in DungeonManager say the wrong thing, and that makes the quest logic hard to follow. The check that runs before a dungeon starts reads as if returning true means the quest fails. In the calling code, though, a false result is what triggers the failure coroutine. In the quest-bonus code, a local called "hero" holds a job, not a hero. In GetQuestEvent, the weighted pool is named as if it were the chosen event. Please rename these so each name says what it holds or answers. Behaviour must stay exactly the same.

Today the entry check is called CheckFailQuestByHeroEntry, and the caller writes "if (!CheckFailQuestByHeroEntry())" and then starts IE_FailQuest. So true means the entry is fine and false means fail. The name says the opposite, and anyone reading the caller has to reason through a double negative. I'll rename it CheckHeroEntryFitsQuest so that a true result reads as "fits" and the negation at the call site reads naturally. The early part of the method returns on an empty GM.entryHero. I'm not touching the body, only the name, so whatever it returns in that case stays as it is. The method is private by default. The caller that follows the hero-entry checks is the call site I know of. I still need to search the project for any other callers, including any string-based invocation.

In the bonus-check method, the local "hero" is a JOB copied from GM.quests[i].job. It's compared against GM.entryHero[j].data.job and passed to Localization.Get through ToString. Calling it bonusJob makes the QUESTBONUS.Hero branch read correctly and avoids confusion with the entryHero items nearby. Since the value and its ToString output don't change, the "(job)" replacement text doesn't change either.

In GetQuestEvent, the list named questEvent is really the weighted pool: each entry of GM.questEventDB is added "number" times, and one is then picked with UnityEngine.Random.Range. Renaming it to candidates separates the pool from the single QuestEventData that gets returned. One existing edge case is left alone: if the pool ends up empty, indexing it throws, as it does today.

These are all local or private renames, so no other file should need edits. No new test is needed for the renames themselves. An existing or quick play-mode check should confirm that an invalid entry still fails the quest and that the hero-job subgoal text still appears and is marked achieved when that job is in the party.